The NPC alarm popup reads each queued alarm's integer type as if it were a general game-event code. The names it matches on, such as ExistMail for the fail alarm, GuritgeEvent for the info alarm or ServerMessageBy for the system reward, say nothing about the alarm that is shown. Anyone adding or queuing an alarm has to guess which unrelated event name stands for it. Alarm kinds should have their own named set of values that describe what each popup shows, and the popup should use them throughout. Which alarm kind gets which popup should not change.

Right now the popup's setup casts info.Type to e_Event_Type and switches on it, with a setter for each case. Default goes to SetDefault, ExistMail to SetFail, PetOpen to SetPetAlram, and so on down to QuestLevelOpen. BattleOpen and BattleMiniOpen both reach SetBattleModeOpenAlram. Any type the switch does not know is confirmed at once, so the queue keeps moving. The same enum turns up in three more places. SetIntrusionAlram compares against IntrusionInsert to decide between the confirm and go-to buttons. Clear resets the shop selection when the stored m_Property.Type is OpenShop. OnConfirm returns early for ShortageTrial and UniqueUpgradeShortage, so those alarms do not chain into IngamePlay.Instance.CheckAlramNpc.

The trouble is that an alarm type is its own concept, and it borrows names from an event enum that means something else. Several of the borrowed names do not match their handlers: ExistMail leads to a fail popup, GuritgeEvent and GuritgeEvent2 lead to the info popups, ServerMessageBy to the system reward, SetRandomNickname to nickname creation. The alarm info class now documents Type as an AlramType value, so the popup should read it that way. Each case should be named for what it shows: Fail, Pet, Mission, Shortage, Intrusion, Unique, Info, InfoBtn, Seizer, PetBattle, UnlimiedBattle, SystemReward, NickName, and the others that already had sensible names.

I could keep e_Event_Type and add comments. That leaves the misleading names where they are, though, and keeps alarm codes tied to an enum that probably changes for other reasons. A dedicated alarm enum is the cleaner split. I am keeping the int field on the info object and the casts at each comparison instead of retyping the field. That keeps this change to a rename, and the producers that fill the list can be moved one at a time.

The risk is in the numbers. The popup compares ints, so every place that queues an alarm has to write values from the same enum. If the new values differ from the old event values, any producer still writing e_Event_Type constants would quietly get the wrong popup or fall into the unknown branch and be auto-confirmed. I still need to check each place that builds an alarm info and sets Type, probably mostly inside IngamePlay, and make sure it uses the new enum. The two battle values must still share the battle handler. The stored m_Property.Type that Clear and OnConfirm read must also use alarm-type values. The comment there already says it is kept so they can read its Type after the popup closes, so I need to confirm where that property's Type gets set.

In SetIntrusionAlram the comparison now checks Intrusion. The comment says the method is only reached for that type, so ConfirmType stays true and the buttons behave as before. The shortage and unique-upgrade-shortage early returns keep their meaning under the new names, and so does the OpenShop reset in Clear.

A test should queue one alarm of each alarm type and check that the expected setter runs. Both battle variants should open the battle popup, and an out-of-range value should be confirmed without showing anything. It should also check three behaviours. Confirming a Shortage or UniqueUpgradeShortage alarm does not call CheckAlramNpc, while other types do. Closing an OpenShop alarm resets the shop state's selection. An Intrusion alarm shows the confirm button and hides the go-to button.